When a spawn group has spawned its full size and then all of its actors die while spawning is stopped, calling SpawnNext again does nothing, so the group stays empty for good. A group in that state should respawn, while a group that is full and still has live actors should stay untouched.

Right now SpawnNext calls Setup and then returns early as soon as spawnedCount reaches size. That guard stops repeated Spawn calls from overfilling a group. It also stops a group that has died out from ever coming back through this path. Respawn does exist, but apparently it only runs from some other trigger, probably one tied to a running spawn loop, and that trigger never fires if the group died while stopped. The fix belongs inside the early-return branch. If IsExtinct and CanRespawn both hold, I call Respawn with the same callback, and either way I still return. That keeps the no-overfill guarantee for live groups and does not change the normal spawning path.

IsExtinct checks spawnedCount == size. It uses equality while the guard uses >=, so if spawnedCount ever goes past size, the group would never count as extinct. I'm changing it to >= so the two checks match. Tests should cover three cases. A full group with live actors spawns nothing on SpawnNext. A full group with no actors respawns when CanRespawn is true. The same extinct group does nothing when CanRespawn is false.